The catalog of spawn codes in ItemSpawnNearCatalogExtraMe no longer matches the shared set of spawnable item kinds. The shared network messages now name the items CoordinatorCamera, Basketball and BingBong, but the lookup still refers to Coordinator, BasketballCluster and Bingbong. Those kinds no longer exist, so the project cannot build. The codes "spawn_coordinator", "spawn_basketball" and "spawn_bingbong" should keep working and spawn the same props as before.

The s_codeToKind dictionary maps the incoming string codes to PriroTiaSpawnItemKind values with an ordinal comparer. The enum now lives in the shared networking file next to PriroTiaItemGiveRequest. It defines CoordinatorCamera, Basketball and BingBong, and it has no Coordinator, BasketballCluster or Bingbong. Three entries therefore point at members that no longer exist. The fix is to re-point those three entries at the current members and leave the string keys alone, because callers send those keys and they are the contract. I could add aliases to the enum instead, but the enum is a byte-backed network type that the client and server share. Extra members there would add confusion and could shift numbering. Keeping the enum as the single source of truth is cleaner.

Renaming a member does not change its meaning as long as the intent holds. Each old name reads as the same prop as its new one, but I should probably confirm that "Basketball" is the same spawn the old cluster name referred to. That depends on whatever code consumes the enum on the server side, which needs a look. Other references to the old names elsewhere in the project need the same update. A useful test would resolve every key in s_codeToKind and check that each maps to a defined enum value, with these three mapping to CoordinatorCamera, Basketball and BingBong.